The phone end-to-end test for sensor setup checks the power meter's info screen and renaming, but never exercises calibration. A user calibrating from the sensor list should be taken through the steps and shown the final result, and a regression there currently goes unnoticed.

Right now the test taps the meter, checks that the info screen lists `Sim.PowerMeter.Serial`, goes back, and then renames the meter. I want calibration covered between those two steps. The test taps `meter.user_device_name`, picks the calibrate menu entry, confirms with `btn_OK`, and then waits for the final-result text. Calibration runs over the link to the simulated meter, so the result does not appear at once. I use `Phone.Wait` with a description rather than a direct `Assert.Contains`. Then I dismiss the dialog with `btn_OK` so the rename step starts from the sensor list as before.

I build the expected text by passing `Environment.NewLine`, 812 and 806 to `string.Format` with `frm_sensors_setup_Calibrate_final_result`. I do not hard-code the wording, so a change to the text will not break the test. As the in-test comment says, the flow covers the gauge offset beforehand and then the readied meter's measurement. The simulator's manual calibration reply is the tricky case. The BLE test now expects 1000 from the first `SendManualCalibration` and 812 from the second. The UI test must therefore show 812, not the first value. The simulator changes go with this, and its sequencing still needs a look.